The client receive loop hard-codes the 13-byte message header size in two places. The server connection and another network path do the same, and the snapshot code writes raw type bytes. A change to the header layout could leave these readers out of step with each other. Header length and packet type should each have one source of truth.

Right now the client's receive loop reads 13 bytes with ReadFully into _receiveBuffer. It then wraps the same 13 bytes in a MemoryStream for MessageHeader.Read. The existing comment already warns that header reads and header size must stay in step, but the literal lives separately at each call site. The server-side BeginRead, its fragment-completion loop and the ReadAtLeast path repeat the same number. If MessageHeader ever gains or loses a field, any missed literal would leave the stream misaligned for later frames.

I'll use MessageHeader.HeaderSize wherever the literal appears, in both the read and the parse, and across all the network files. The snapshot serializer gets the same treatment: MessageType.FullSnapshot and MessageType.DeltaUpdate replace 0x10 and 0x11. The enum values need checking against those bytes, and HeaderSize needs checking against 13. The comments and the "expected 0x10" message still say the old numbers and can stay for now. A test should check that HeaderSize equals the byte count MessageHeader.Write produces.